The private wait helpers in the communication classes are named SleepAsync and SleepAsyncX11, but they block the calling thread and are not asynchronous. The names mislead anyone reading or maintaining the polling and retry loops. They should be renamed to say honestly what they do.

In this class, SleepAsync and SleepAsyncX11 are private static void methods. By their comments, SleepAsync blocks for GetCommTimeout seconds (a setting of 3 means 3000 ms). SleepAsyncX11 applies only a fixed 100 ms, and reads the configured timeout without using it. Neither method awaits or yields. The polling loops call them between tries, including the loop in the method that logs "[CompletParameterAccess] FAILED(TIMEOUT ERROR)". Other communication classes have same-named helpers that are also blocking Thread.Sleep wrappers, so I am renaming them all together to Sleep, SleepX11 and SleepWait. That keeps the naming consistent across the project.

I am changing names only, not behaviour. Making these methods really asynchronous would mean async signatures up through every caller, which is a much larger change. All call sites are in the same files as the helpers, so nothing outside needs updating. The 100 ms versus timeout-based durations stay as they are, and the stale "Despite its name" comment elsewhere should be reworded. No new test is needed. A successful build, with no remaining references to the old names, is the check.